The native wrapper classes cast every pointer to void* before passing it to Module1.delete in their cleanup and dispose paths. These explicit casts add noise to already dense ownership code. The calls should read plainly, with the same release behaviour everywhere.

In this file, the copy constructors guard their allocations with tmpDone and holderDone. The matching finally blocks free pTmp or pHolder when construction did not complete. The dispose paths call Module1.qre on pParams and then free it. Every one of these frees casts its pointer to void* first. C# already converts any pointer type implicitly to void*, so the cast adds nothing except visual clutter in code where ownership is the thing a reader needs to follow. I am dropping the casts rather than adding a typed helper per wrapper, because the existing delete entry point is enough and a wrapper layer would only add indirection.

I still need to check whether Module1.delete has other overloads that a bare typed pointer could bind to differently. If it does, removing the cast could change which one is called. The same cleanup applies to every wrapper that frees through Module1.delete, including the call sites that write global::Module1. A build of all of them, plus a test that construction failure and dispose each release memory exactly once, should pin the behaviour down as unchanged.